Saving a DataSet leaves the database connection open whenever a table schema check or a table save throws partway through. The open connection leaks, and later operations can be affected. The connection should always be closed after a save attempt, whether it succeeds or fails.

Right now the method opens the connection through the eDbOperator that eDbManager creates. It then loops over ds.Tables, optionally calls CheckTableSchema and then Save on each table, and only after that calls CloseConnection. If CheckTableSchema or Save throws on any table, the exception leaves the method before CloseConnection runs, so the connection stays open. I'll put the loop inside try and call CloseConnection in finally. I'm not catching anything, so exceptions still reach the caller unchanged. Only the cleanup is guaranteed.

OpenConnection stays outside the try. If opening fails there is nothing to close, and calling CloseConnection on a connection that never opened could mask the original error. The per-table behaviour and the isCheckTableSchema condition stay the same. A test should make Save or CheckTableSchema throw on the second table, then assert that the exception still surfaces and that CloseConnection was called exactly once. It should also check that the normal path closes the connection once.